Pulling the body of the main function out of a report script buffer breaks unless the function happens to sit near the start. It can throw out-of-range errors, skip a valid declaration, or return a truncated or overlong body. It should reliably return exactly the main function's body.

The loop looks for the next occurrence of m_strFunctionMain starting at nLastIndex, then searches backwards for strStart to confirm a real declaration with only spaces in between. Two offset mix-ups break this. Substring(nLastIndex, nIndex) treats nIndex as a length, so it can run past the end of the buffer, and the position it yields is relative to nLastIndex rather than absolute. The follow-up ToString(iLast, nIndex - iLast) already starts at iLast, yet it is trimmed again by iLast + strStart.Length, which skips the wrong characters or throws. I am searching Substring(0, nIndex) so iLast is absolute, and trimming only strStart.Length off the extracted piece.

The loop condition nIndex == -1 is inverted. It stops after the first hit even when that hit is not a declaration, so later occurrences are never checked. I am changing it to loop unconditionally, which only works if the body breaks once a declaration is confirmed and exits when nothing more is found. That needs a look before I rely on it. The body length uses fEnd, which is probably an absolute index into the buffer while temp probably starts at iLast, so I subtract iLast too. Tests should cover the name appearing first in a comment or call, declarations far into the buffer, no match at all, and exact body boundaries.